Stopping the Thread1 audio relay and then starting it again can leave the old relay loop still running next to the new one. Audio keeps reaching the output port after the final Stop. Once Stop returns, the relay should be fully quiet, so that a restart is clean.

Thread1.Stop today only sets isStopRequest and returns. Its own comment admits the loop may keep using the ports for up to one read timeout afterwards. If Start runs in that window, it probably resets the flag, so the old loop never sees the stop request and goes on alongside the new one. Two loops then both copy audio into the destination port, and a later Stop may only end one of them. The fix I want is for Stop to join the loop thread when there is one. That matches what the other relay class already does with thread1.Join(). I am not adding a stop-then-sleep in callers, because no sleep length guarantees the loop has left. The cost is that Stop can block for one frame's reads and writes, so the comment has to say that. The other relay's comment, which describes Thread1 as the one that does not wait, has to flip from "Unlike" to "Like".

To pin this down in a test, I start the relay, stop it, start it and stop it again on two stub modems. After a short pause I drain the output stub with ReadAudio, wait well over a frame, and assert that nothing more arrived. A leftover loop would keep writing, so the second read would not be empty.